Two problems show up around picking up items and the free-tile search in the mesh code. Picking up a pile of money ("Argent") does not give the player the amount stored on the ground object. The other problem is the search for a free adjacent tile ("none" or "Sol") next to a tile at x, y. It can read outside the grid when the tile sits on an edge of the map. It also leaves things half-done when no neighbour is free. Money pickups should carry their real quantity. The neighbour search should never index past the grid and should end cleanly when every side is blocked.

In the pickup path, the container built from the ground object gets cont.quantite = 1 in the branch just above. Nothing then restores the real amount for money, so a stack of gold lands in tab_cont as one unit. For items of type "Argent" I want to copy ObjectGrid[z][stat.objet_i].objet.quantite into cont.quantite. This goes after the existing assignment and before the array is resized and the chat message is added. Other item types keep their current handling, and the chat text is unchanged.

The neighbour search tests x + 1, x - 1, y + 1 and y - 1 in that order, with nothing checking the grid bounds. On a tile where x is taillex - 1, the first read goes outside TileGrid[z]; where x is 0, y is 0 or y is tailley - 1, the read on that side goes outside once the earlier neighbours fail the test. I prefer to guard each branch with its own bound (x < taillex - 1, x > 0, y < tailley - 1, y > 0) over clamping the coordinates. Clamping would make a tile test itself and could pick the original tile as its own free neighbour. The short-circuit && means the index is never evaluated when the bound fails. The preference order stays as it is, so tiles away from the edges behave exactly as before.

There is also the case where no neighbour qualifies. At the moment the code falls through with comp, comp_y and comp2 holding whatever they were set to earlier. Instead I reset the current tile's _type and Name to "none" and return early, so nothing below runs on bogus coordinates. I should check that callers don't rely on code after this block still running in that case. Tests should cover tiles on each of the four edges and in the corners, a fully enclosed tile (expecting it cleared to "none"), and a money pickup whose inventory quantity matches the ground stack.